When a comparison document is opened or restored, every property it sets during loading marks the document as modified and triggers a script preview refresh. This causes needless, repeated preview regeneration while loading. Preview updates should wait until the document has finished loading. The document should also record which document factory created it, and it should be able to tell listeners when its support context changes.

The modification setter stores the flag, passes it to base.SetModified, and then calls RaiseUpdatePreview whenever modified is true. It cannot tell a user edit apart from state being restored while the document loads. So every deserialized property fires its own preview refresh. That is wasteful, and the preview may be built from half-loaded state. I'll add a private loading field and a SetLoaded method that the loading code can switch on and off. The preview is then raised only when the document is modified and not loading. The modified flag and base.SetModified still run as before. I prefer this to suppressing SetModified entirely, which would hide real dirty state. The loader probably has to raise one preview itself after it sets loading back to false; that still needs a look.

I'll also add a settable DocumentFactoryId, so the creating factory can be tracked. This is probably tied to the new ScriptPreview guid. I'll add NotifySupportContextChanged, which raises OnPropertyChanged with "SupportContext" so the shell can refresh. The callers live in other files. A test should check two things. First, while loading is set, a modification raises no preview but the document is still marked modified. Second, once loading is cleared, the preview is raised normally.